The comments in the save routine still refer to commands by old names: P210IOMode, P210RWU, P210Dwd, P210RxCS, P210Tx1Pwr, P210DA, P210FEC, P210LBT, P210CSSPD, P210DIMode, P210DIUART and "Param". The code beside them queues `Cmd.WMODE`, `Cmd.PMODE`, `Cmd.PWR` and so on. A reader cannot match a comment to the call it describes without already knowing both naming schemes. The comments should use the same command names as the `Cmd` values, so the notes on ordering, skipped commands and shared commands can be checked quickly against the code. Behaviour must not change.

The save routine queues writes through `oc.AddSave(Cmd.X, value)`. It ends by queuing a final query and calling the timer handler directly to start sending. The comments explain several things: the firmware 1 and firmware 2 branches fill the same command set from separate controls; node power shares the gateway's channel 1 power command; a missing RUN/WU choice silently queues nothing; a second "FOLLOW" entry follows "NOFOLLOW"; and each ticked slot sends "slot,text". Every one of these comments names the command by an identifier that appears nowhere in the surrounding code, such as P210Tx1Pwr next to `Cmd.PWR` or P210RWU next to `Cmd.PMODE`. The notes are correct in substance but hard to verify.

I am making a comment-only fix: each old name becomes the matching `Cmd` member. The other option is to keep the old names and add a mapping table somewhere. That would leave two vocabularies in play, and the enum is what a reader searches for. The companion handler files get the same treatment: AT_FDIOSLAVEALL becomes FDIOSLAVEALL, AT_S becomes SAVE, and the Chinese labels become PROTSEL, CH, FDMODE and similar. A few labels elsewhere may still need a pass; "uart功能" is probably one.

The main risk is mapping an old name to the wrong member. In the firmware list I rely on this order: IOMode to WMODE, RWU to PMODE, Dwd to SPD, RxCS to CH, Tx1Pwr to PWR, DA to ADDR, FEC and LBT unchanged, CSSPD to UARTFT, with COM kept. I still need to check each one against the calls inside both firmware branches. The same goes for DIMode to DIO, DIUART to FDIOSLAVEALL, and the closing "Param" query, which should be SAVE, matching the handler that treats SAVE as the end of a batch.

Since nothing executable changes, there is no new behaviour to test. The build should stay clean, and a save followed by a read-back should still queue the same commands in the same order. The useful check is a manual grep: every command name in these comments should resolve to an existing `Cmd` member.